The task system that arrives with job 21 has no tests. It covers the task list the server sends on login, the state the task manager builds from it, the task window, later task updates, and the go button on each task. Any of these could break without anyone noticing. I want tests that feed real server messages in and check the results. The manager's lists should sort tasks correctly and react when a task is reached. The window should show the tasks. A kill-monsters task with no known monster should send the player to the world map, centred on their city.

This test class already drives game features end to end. It builds an ALProtocolBuffer, passes it through a dealer with _deal, runs the Engine, and then checks both manager state and the text on screen through TextScreen.Render, as the mob info window test does. The task system has nothing like that yet. I want it covered the same way, through the real dealers rather than by filling TaskNewMgr fields by hand. That way the message parsing in WCGSGMainDealer_024_TaskOp and WCGSGMainDealer_100_NoticeOp is checked together with the manager logic.

Each task in the messages is written as an id, a value and a status, so I'll add a small helper, _putTask, that writes those three ints. The TaskStatusType goes in as an int. In the list message for op 1, the first group is the main-line tasks: 1001 and 1004 unreached, 1002 reached. A second group holds 3001. Then come the activity value, 20, and a few more counts, which I set to zero and one. Last is one guide task, 2001. The exact meaning of the middle ints should be checked against the dealer's read order. A wrong count there would misalign every later read, so getting activity and the guide task back correctly is itself a check on the layout.

Here is what the first test should pin down. The main-line keys are exactly 1001, 1002 and 1004. Only 1002 is in canReceiveTaskList. recommendTaskList follows the table's order and holds only unreached tasks the player has, so 1001 is in it and 1003 is not, because the player doesn't hold 1003. buildTaskList holds 1001 and growUpTaskList holds 1004, which shows tasks are split by their type in the table. activity is 20 and IsHaveMainLineRed is true, since a claimable task exists. The window then opens and its screen should contain the description key Task_Desc_RecruitSoldier.

The update path matters just as much. A notice on op 100/30 that reports 1001 as reached should move it into canReceiveTaskList ahead of 1002. It should empty buildTaskList and drop 1001 from recommendTaskList. That catches the likely bug where a status change updates the dictionary but leaves the derived lists stale. The expected order, 1001 then 1002, assumes the manager rebuilds or sorts the claimable list by id. If instead it appends, this assertion will expose that choice, and I'll need to confirm which behaviour is intended. I hide the window at the end so it doesn't leak into other tests.

The second test covers the jump. I set the player position to (200, 200) and ReNameTimes to 1, probably so no rename prompt gets in the way. Then I enter the main city view and give the player only the guide task 2001, which should be a kill-monsters task with no monster target known. After TaskJumpGo, the scene should be WORLDMAP and WorldMapMgr.isEnter should be true. To check the camera, I convert its position back with GetArrayCoordinates and compare the result with the city's coordinates. That avoids hard-coding world-space numbers that depend on tile size.

The new tests depend on table entries for ids 1001 to 1004, 2001 and 3001 being present in whatever data the test setup loads. If one is missing, that needs a look rather than an adjustment to the assertions.